The button-reset routines and the press-sinking code in ButtonPressed are cluttered with throwaway temporaries and chained assignments. They stash -0.45f in a float, assign it through a second float, then assign the transform back into a Vector3 that is never read. The same pattern repeats six times across resetUp and resetDown, and once more in Update. It hides what the code actually does, which is set one axis of a copied position and write it back. I want these spots cleaned up so they read plainly, with no change to where any button ends up.

Each block in resetUp and resetDown follows the same steps. It finds a button with GameObject.Find, copies its localPosition into a Vector3, and sets z to -0.45f. It does that by way of a float num and a chained assignment into num2, then writes the copy back to the transform through another chained assignment into vector2. The num, num2 and vector2 locals are never read afterwards. The Update path does the same with num2 and vector3 when it sinks a pressed button by 0.1 along world z. The code works, but the noise buries the one thing that matters: Vector3 is a struct, so the edited copy has to be written back. The existing comment says exactly that.

I'll reduce each block to two statements. The first assigns the literal straight to the copy's z. The second assigns the copy back to the transform. I'm keeping the copy-edit-write-back shape on purpose. Assigning to transform.localPosition.z directly is not an option because it's a struct property, and building a new Vector3 from x and y would be wordier for no gain. I'm not folding the six near-identical blocks into a loop or helper either. That would be a structural change beyond a readability pass. The literal values, the object names searched for, and the assignment to the findObj field all stay the same, so behaviour is unchanged. As before, nothing here guards against Find returning null.

The same leftover pattern shows up in other scripts. CaveExit and CaveEntrance set eulerAngles on a copied Quaternion. MonsterMoveToHero, MonsterMoveToHeroCave and MonsterActions set raw quaternion components through int temporaries, and a couple of places compare bools against a `flag` local. Those get the same treatment alongside this one. A test should pin down that after resetUp and resetDown all six buttons have localPosition.z equal to -0.45f with x and y untouched. It should also check that a press moves world z up by exactly 0.1.